The hit-test check in our UIFramework class and its `SetRectTarget` method use opaque names such as `c`, `b`, `c1` and `rect1`/`rect2`/`rect3`. It is hard to tell which rectangle each refers to, both when reading the logic and when calling the method. Rename them so each name clearly matches the start, end or other target, without changing behaviour.

The method returns true when `startTarget` is null. Otherwise it checks whether the screen point `sp` falls inside `startTarget`, and inside `endTraget` and `otherTarget` if those are assigned. It returns true only when the point is in none of them. The locals `c`, `b` and `c1` hide which result belongs to which rect, and `SetRectTarget(rect1, rect2, rect3)` forces callers to know the argument order from the body. I'll rename the locals to `inStart`, `inEnd` and `inOther`, and the parameters to `startRect`, `endRect` and `otherRect`, so they match the fields they feed.

I'm leaving the misspelled `endTraget` field alone. It is probably referenced or serialized elsewhere, and renaming it could break those uses, so that needs a separate look. Parameter renames break only callers that use named arguments; I still need to search for any. Behaviour stays the same, so the existing tests should be enough: the null-start case returns true, and a point inside any assigned rect returns false.